The Konngara boss fight gets many of its timings, counts and angles from constants that mean something else entirely. Sign-phase length, face-direction bounds, pattern end frames, pellet counts, row speed and mirror angles all come from the boss HP total, a slash-corner distance, the snake lock height, a sleeve coordinate or an orb hitbox width. Retuning any of those values, for example the HP total, would quietly change unrelated attack timing. Each of these numbers should stand on its own with its present value, so gameplay stays exactly the same and future tuning stays local.

Right now a lot of the boss's pacing depends on arithmetic over constants that have nothing to do with it. Going by the comments, HpTotal is 18. The per-tick update picks the facing from PlayerLeft against 198 and HpTotal + 378, which is 396. The sign phase ends once PhaseFrame passes HpTotal + 102, which is 120. Every Choose call also passes HpTotal + 102 as its minimum frame. The two-snakes pattern runs while PhaseFrame is below HpTotal + 482, which is 500. Another pattern ends at HpTotal + 682, which is 700. Pellet loops run HpTotal - 8 times, which is 10, and the slash-2 row moves at HpTotal - 2, which is 16 per frame.

Other constants are borrowed the same way. Dist5To6Y is 128 and serves as the mirror base in 128 - angle. SnakeHomingThreshold, 300, serves as an end frame. LeftSleeveTop is compared against PhaseFrame as "frame 200". HitboxOrbW is passed as angle 96. The doc comments on Dist5To6Y and SnakeHomingThreshold even admit to this second role.

The real problem is the coupling. If someone changes the boss HP, the sleeve position or the orb hitbox, sign phases get longer or shorter, pellet fans change size, the facing zones move and patterns end at different frames. None of that would show up as an obvious link from where the edit was made. Readers also have to do the arithmetic in their heads to learn that a loop fires ten pellets. What I want is for every one of these sites to state its own number. The resulting behaviour has to stay identical, because every value I put in has to equal what the expression evaluates to today.

I could add a named constant for each value, such as a sign-phase length or a mirror base. But most of these numbers appear only once or twice and already carry a comment saying what they are: "ends at frame 700", "10 mirrored pairs", "angle 96 mirrors 32 about 64". Plain literals next to those comments read most directly and avoid making up names. The most repeated value is 120, shared by the sign phase and the three Choose calls. I'll leave those as literals too, because the sign-phase comment already explains the 121-frame minimum. Alongside this I'll trim the doc comments on Dist5To6Y and SnakeHomingThreshold so they describe only what those constants really mean, and drop the "(HpTotal + …)" notes from the remaining comments.

Edge cases are about exact bounds. The facing check stays strict on both sides (< 198, > 396). The sign phase keeps > 120. The cup pattern keeps < 300 for firing and >= 300 for ending. The two-snakes pattern keeps < 500, and the rain pattern keeps >= 300. I should check that HpTotal truly is 18, LeftSleeveTop is 200 and HitboxOrbW is 96 before substituting. I also need to confirm that SnakeHomingThreshold, Dist5To6Y, LeftSleeveTop and HitboxOrbW are still used elsewhere for their real purposes, so they stay defined. SnakeSpawn still takes LeftSleeveLeft and LeftSleeveTop as a position, which is correct.

A test should pin the observable timing. The sign phase should advance on the first non-invincible tick after PhaseFrame exceeds 120. The facing should be left below 198, right above 396 and center between. The cup, two-snakes, 700-frame and rain patterns should reset PhaseFrame at 300, 500, 700 and 300. Ten mirrored pellet pairs and ten-pellet fans should be emitted. SlashFireTwo should fire at angles 32 and 96. Ideally one test changes HpTotal, or simply documents that it is independent, and shows these timings don't move.